When a player makes a pass, the game never tells the user whether it worked. The odds prompt ("success 50%") disappears on the press, but no "Success!" or "Failure!" result follows. The outcome should appear when the pass is made, stay up while the ball travels, and then clear by itself. A failed, blocked pass should hand the ball to the blocking player.

In GameState, the PASS branch calls BeginPass(pos), then GameController.Instance.ClearMarkers(), and only then UI.HideSuccess(). My guess is that BeginPass rolls the outcome and writes the "Success!" or "Failure!" result into the same message slot that holds the odds estimate. If so, the HideSuccess call that runs right after it wipes the result as soon as it is shown, which is why the message is empty after the press. The fix is to move HideSuccess ahead of BeginPass. That way the estimate is still cleared on the press, and the result written during the pass survives. I will leave ClearMarkers after BeginPass as it is. I would rather reorder than drop HideSuccess, because the estimate must still go away when no result replaces it. I still need to check that nothing else hides the message early.

The existing successful-pass test should check three things: the message reads "Success!" right after the press, it is still there after "wait 1" once Roberto has the ball, and it is null after a further "wait 2.5". I will also add a blocked-pass test. Lothar steps into the lane, Diego sees "success 50%", and with UnityEngine.Random seeded to 0 the press yields "Failure!". After "wait 2", Lothar should hold the ball at (5, 4).